This test/capture script has become hard to read in a few places. The LINQ queries that find the crystal ore clusters and the layer-4 ores call static `System.Linq.Enumerable` methods nested inside each other. Types like `StringBuilder` and `IEnumerator` are written with full namespaces even though the file already imports them. The screenshot scale variable is named `cpu`, which suggests something it is not. Please clean these up so the code is easier to follow and maintain. Behaviour, logged output and capture results must stay exactly the same.

The file already imports System.Collections, System.Text and UnityEngine. Even so, a few spots spell out types in full. `VideoSenaryo` is declared as returning `System.Collections.IEnumerator`, and the interface/label diagnostic block builds two `System.Text.StringBuilder` instances. Those prefixes add nothing, because the using directives already bring the types into scope. Dropping them gives the same types. The only risk would be a local type in the MadenKuyusu namespace called `IEnumerator` or `StringBuilder` shadowing the imported ones. I don't expect one, but a compile will confirm it.

The bigger readability problem is the two ore queries in the cave scenario. Each one wraps `Enumerable.ToList(Enumerable.OrderBy(Enumerable.Where(...)))`, so the reader has to unwind the call from the inside out to see it means filter, then sort by name, then materialize. The loops then call `Enumerable.Take(set, 10)` and `Enumerable.Take(acik, 2)`. Adding `using System.Linq` lets me write these as method chains read left to right. The extension methods are the same `Enumerable` methods, so the operators, their order, the predicates ("Cevher_Kristal_" and "Cevher_K4_" prefixes) and the sort keys all stay identical. I considered hand-written loops with a `List.Sort`, but that would be a real rewrite with its own chance of changing ordering. The chain is the minimal faithful form.

One thing I check before adding the LINQ import is whether any type the file uses has members called `Where`, `Take` or `OrderBy` that would now conflict. The arrays from `FindObjectsByType<Transform>` and the `List<Transform>` results have no instance methods by those names, so extension resolution lands on `Enumerable`. Also, `Object` in `Object.FindObjectsByType` resolves to `UnityEngine.Object`, and that doesn't change. `System.Linq` has no type called `Object` to make it ambiguous.

In the screenshot coroutine, the supersize factor is stored in a variable named `cpu`, and the comment next to it is about keeping frame resolution near 1920 pixels tall regardless of screen size. The value is `Mathf.Max(1, Mathf.RoundToInt(1920f / Screen.height))`, a resolution multiplier, so I'm renaming it to `kat` ("factor"). It is passed to `ScreenCapture.CaptureScreenshot` and used in the log message exactly as before. The logged text keeps its literal "x" prefix before the number, so log parsers that read this line see no difference.

Nothing else needs to change. The rename is local to the coroutine. The namespace cleanups touch no signatures other code calls by a different spelling: `VideoSenaryo` returns the same type whichever way it's written, so callers passing it to `StartCoroutine` are unaffected.

Verification is mainly that the project compiles without new ambiguity warnings and that a capture run produces the same logs. The key log lines are the "cevher kümeleri (mağara)" count and the "4. katman cevherleri (açık)" count. The frames should be at the same resolution. The camera visits ore clusters in name order and takes at most ten cave clusters and two layer-4 ores. Keeping that ordering and those limits is the property worth checking, since it decides which frames get recorded.